The tube classes start out with different default end-header types: None here, and Both or SupplyBridge in sibling tube classes. A tube whose type is never set explicitly therefore behaves differently depending on its class. All tube kinds should share one default, intermediate, so that segment mass-flow distribution treats unconfigured tubes consistently.

Right now this tube class sets mTubeType to HXTubeEndHeaderType.None unless a caller overrides it. The sibling tube classes default to Both or SupplyBridge. The comment in this class says the value drives segment mass-flow distribution. So the outcome for a tube that nobody configures depends on which class built it, not on where the tube sits. I want every tube to start as HXTubeEndHeaderType.Intermediate, an interior tube with no header at either end. I will change each initializer instead of adding per-solver fix-ups after construction, so there is one rule in one place per class.

The comment next to the field says that any value other than None makes the tube use a distributor-header-type segment. With Intermediate as the new default, that branch would probably run for every tube. I still need to read the code that reads mTubeType and check how it handles Intermediate compared with None. If the behaviour holds, the comment needs updating. A test should build a tube of each kind without setting a type, check that each one reports Intermediate, and check that the segment flow split still matches the results for tubes without headers.